Two explanatory comments in UiScreenQuests wrap at a different width than the rest of the file. One covers the no-active-quest fallback and one covers card hiding. They should be rewrapped to the file's usual line length so the code reads consistently and diffs stay tidy. Behaviour must not change.

UiScreenQuests has two comments whose lines run longer than the surrounding code. The first sits above the noActiveQuest fallback. It explains that the flag stays true only when no quest is active, and that the screen then waits for the first locked quest or, when none is left, shows just the progress card. The second sits inside the card loop. It says that indices 0 through hiddenCardCount - 1 are hidden and that every card stays visible when hiddenCardCount is 0.

Both comments are accurate, so I keep their wording and only move the line breaks. I push "locked" and "stays" down to the continuation lines so each line fits the file's width. I am not touching the condition in the card loop, even though hiddenCardCount - 1 >= 0 && hiddenCardCount - 1 >= index reads oddly. Changing it would turn a comment-only edit into a behaviour change. No other file depends on this, and no test is needed because no executable code changes.